Code comments in the desktop views still point to tracker and ticket references: "issue #145" and "issue #220" in the time-tracking view, plus tags like "MRU-15" and "ORD-027" elsewhere. Once those references go stale they mean nothing to readers. The comments should describe the behaviour on their own, without the references, and nothing else should change.

In TimeTrackingView, the summary on KindZelle explains that the resting or paused child is shown in dark text and the active child in green with "(aktiv)". It ends with "(issue #145)". The comment above the RelationLabelNormalizer.Normalize call explains that " / ..." separators, including the ASCII "/", become " - ", and it carries "issue #220". In both places the sentence already says everything a reader needs, so I only drop the parenthetical or inline reference and keep the wording otherwise. That includes the existing &#252; entities, so the XML doc still renders the same. I am not rewriting the comments. The code itself stays untouched, so behaviour is identical.

The same cleanup belongs in the sibling views. TemplateTextsView has "MRU-15". CaseDetailView has "ORD-027", "ORD-030 T11" and "ORD-032". In each of those, the sentence after the tag starts again as an ordinary sentence, capitalised. No test is needed beyond the project still building. It is probably worth grepping other files for similar tags.